The Purchase controllers still pass themselves as an extra first argument to the shared page helpers and import namespaces they don't use. The page base classes should be simpler to call, and buildable and testable without a database or unrelated assemblies.

This controller's action sets `obj.Param.IsImport = false` in one branch, then calls `this.OnGetDataById(this, obj.QueryParam, obj.Param)`. It passes the controller as an argument even though the call is already made on that instance. The sibling Purchase controller does the same with `OnGetDataByIds(this, obj)`, `GetPickData(this, obj)` and `OnGetDataById(this, ...)`. I am reshaping those base helpers to work on the instance they belong to, so every caller must drop the self argument. I prefer this to keeping an overload that still takes a controller, because two overloads would leave two ways to call the same thing. The other callers across the project still need a look. The `IsImport` handling before the call stays as it is.

Several usings here look unused: `PelmeRa.Web.Controllers.Sale`, `PelmeRa.Enum`, `PelmeRa.Web.Utils`, `ElleRio.Entity`, `ElleRio.Dao` and `ZalvoRa.Web.Attribute`. Dropping them probably cuts references the test project would otherwise have to load. Tests should show that page controllers still work when built directly with no database, for example pick paging and the list filter driven by an in-memory service client.